The hardware-station device loading code is hard to read. The debug and error log messages for device creation build their field labels by wrapping literal strings in interpolation braces, a local holding a loaded payment type has a meaningless generic name, the registry handle for the 32-bit-on-64-bit OPOS key is named with a bare number, and the payment-provider lookup stores its result in a temporary only to return it. Clean these up so the code reads plainly and is easier to maintain, without changing behaviour, the log text, or any public surface.

The device creation path logs the same line twice, once at debug level before construction and once with the exception inside the catch before rethrowing. Both messages write their labels as interpolated string literals, such as {"deviceName"} and {"useCustomDLL"}. Those holes only put back the literal text, so the output is the same as writing deviceName: straight into the string. The extra braces make the format hard to scan and hint at a dynamic value where there is none. I'll write the labels as plain text inside the interpolated strings and leave the rest alone: the concatenated implementationType part, and the winPrinter and virtualDevice flags. That keeps the logged output character for character, which matters if anyone greps or parses these lines.

In the payment loader, the result of asm.GetType(implType) sits in a local called type1. Renaming it paymentType says what it is: the IPay implementation passed to Activator.CreateInstance along with paymentProvider. The null check and its "Implementation type not recognized" message stay as they are. In the OPOS product-list lookup, the fallback branch opens the Software\Wow6432Node\OLEforRetail\ServiceOPOS subkey into key2. I'll call it wow64Key so it is clearly the 32-bit registry view and not just a second key. The using block, the null check, GetSubKeyNames().ToList() and the explicit Close() call all stay the same. The Close() inside using is redundant but does no harm, and I'm keeping this change strictly to renames.

In the provider lookup, the value from providerMethodInfo.Invoke(null, null) as Dictionary<string, int> goes into providerDictionary and is returned on the next line. Returning the expression directly is the same: the as-cast still yields null if the method returns some other type, and the else branch is untouched. I'm not changing the as-cast to a hard cast. That would turn a null return into an exception, which is a change in behaviour, not a cleanup.

The companion change in the OPOS settings mapping goes in the same direction. It inlines a temporary Setting into result.Add. It also replaces the (Setting.DataType)(-1) cast with Setting.DataType.Option. The -1 to Option swap is a substitution of one value for another, not only a naming fix. I should check whether Option's underlying value is -1, and how consumers treat that field, before calling the whole set behaviour-neutral.

Tests should confirm the rendered debug and error messages are unchanged for a sample device, including the flag suffix. They should also confirm the payment loader still throws on an unknown type name and that GetPaymentProviders still returns null when the method's result is not a Dictionary<string, int>.